When an invoice that the SdI rejected is sent again and the mail does not go through (for example the PEC server refuses the connection), the file keeps its new name. However, the send counter does not move on. The next invoice generated then gets the same file number as the one that was renamed for the retry, so two different invoices end up sharing a file name. The number a resent file takes should be consumed whether or not the mail is accepted, both in the automatic send and when resending from the grid.

In the automatic send loop, each document looks up its FAT_EL row. If `percheesitoerr` is not blank, the row is a resend of a rejected invoice, and parameter 15 is incremented through `SalvaParametro`. That increment sits inside the `result = "Esito non ricevuto"` branch, so it only happens when the mail was accepted. The file, though, has already been given its new number before sending. When the send fails, that number stays attached to the document's `nomefilexlm` while the counter still points at it, and the next generation reuses it.

The fix is to move the increment above the result check. It then depends only on the row being a resend, which is the same `percheesitoerr` test as before. I considered leaving it in the success branch and rolling the file name back on failure. But the file already exists under its new name, and the failure branch would need to undo it. Advancing the counter whenever the number has been taken is simpler and matches what actually happened. A failed save of the parameter is still only logged and does not stop the update, as before.

The grid path in `Frm_Principale` has the same logic, keyed on `BtnEsito.Tag = 5` and nested under `EsitoInvio = "Esito non ricevuto"`. It needs the same hoisting so both paths agree, and its comment needs rewording. Tests should pin down two things. First, after a failed automatic resend to an unreachable port, generating another invoice gives a different `nomefilexlm`, and the renamed file still carries its own `Numero`. Second, a failed resend clicked from the grid likewise does not give its number to the next generated invoice.